After the Facebook login dialog closes, nothing is done with its result, so a successful login is never handled. Also, when a "Now Playing" post to Facebook succeeds, nothing outside the service hears about it. Process the login result, and let song listeners know when a post goes through.

In the login path, the code builds an fb_csharp_sdk_winforms.FacebookLoginDialog with the appId and the login_success redirect URL, calls ShowDialog, and then returns. Nothing reads dialog.FacebookOAuthResult, so whatever the user did in the dialog is thrown away. I plan to pass that result to a HandleLoginResult method right after ShowDialog, still inside the try, so any exception goes to logger.Log as it does now. That method probably needs to be written or checked. It has to cope with a null or failed result, for example when the user closes the dialog, and it likely stores the token in Settings.Default.fbtoken.

In the posting path, the PostCompleted delegate only logs ev.Error. I am adding an else branch that calls songHandler(song) when it isn't null. The comment above it should then say that a successful post is reported to the song handlers. I still need to confirm that songHandler is declared on this class and that song is captured correctly in the closure. The callback runs asynchronously, so handlers may run off the UI thread, and that needs checking. Tests should confirm that a failed post only logs, that a successful post invokes the handler once with the same song, and that a dismissed login does not throw.